On the HeKhoaKhoaLop form, pressing Delete in one of the filter combos (hệ, khoa, khóa học, chuyên ngành, lớp) is supposed to clear it. Under Mono, a bound combo sitting on a later item falls back to the first item instead of becoming empty. The filter should end up truly cleared.

Today cmb_KeyDown handles Delete on all five combos by setting the sender's SelectedIndex to -1 once. On .NET that empties the box. Under Mono, a data-bound ComboBox whose current item is past row 0 first falls back to row 0 on that assignment, so the user sees the first entry rather than a blank, and the filter stays narrowed to it. Assigning -1 a second time, right after the first, leaves it empty. I keep it on the same If line with a colon so both assignments are conditional on Delete, and I add a comment explaining why, since it otherwise looks redundant. On .NET the second assignment should change nothing, because the index is already -1.

The shared HandleCombo_Delkey helper in the common module uses the same double assignment, so the behaviour matches across forms. I keep this form's own handler rather than switching to that helper, because the helper acts on the form's ActiveControl rather than the sender. Whatever consumes Value(cmb) probably treats an empty combo as "no filter", and that still needs a look. A test should select a later row in a bound combo, raise Delete, and assert SelectedIndex is -1 under Mono.